`SetFadePanel` in `Main` takes a boolean with the name `a`, so callers and readers cannot tell what it controls. The method also declares a local flag that nothing ever uses. Rename the parameter so it clearly means whether the fade panel is shown, and drop the dead local. Behaviour must not change.

`SetFadePanel` has a single-letter parameter `a`. It does several things with it. It returns early when the popup is visible and `a` is false, resetting the panel's position to `fadePanelOrigin` before it does. At the end it assigns `a` to the collider and renderer enabled flags and to `fadeEnabled`. Reading the body makes it clear that `a` means "show the fade panel", so `show` is the honest name. The local `aOnScreen` is set to false and never read in the lines I'm touching, so it is dead and should go.

The rename affects the method signature as well as the body. It could break callers that use a named argument `a:`, so I should search the project for those. Positional calls are unaffected. The `FadeHeight` parameter and its default stay the same. There is no logic change, so a simple check is enough. The check should confirm that showing and hiding still toggle the collider, the renderer and `fadeEnabled`. It should also confirm that hiding while a popup is visible still only repositions the panel.